The console harness's `tap` command invokes a handler on the chest panel or popup no matter whether its button is visible or covered by an open popup. So a script can do things no player could. A tap should work only when the button is on screen. Otherwise it should report that the button is not on screen.

Right now, `Tap` looks up a parameterless method of that name on the FreeChestUI panel, and then on the UIPopup singleton. It invokes the first match and steps a frame. It never looks at the scene, so tapping ChestSlot1 while the reward popup is open still calls the slot handler. That is why the example test can't catch a flow a player couldn't reproduce. I'd rather not keep reflecting over a fixed pair of targets. Instead, when the scene is built, I'll register each button's GameObject together with the script its handler belongs to. I'll also record the popups, lowest first. A tap then checks `activeInHierarchy` and walks the popups from the top down. A button counts as on screen once the walk reaches a popup it is under. Any open popup above that point covers it.

Some handlers may take optional parameters, so I'll pass their default values. I'll also catch TargetInvocationException, so a throwing handler doesn't kill the run. The scene builder has to register every handler: the slots, OpenChest, HideButton, the unlock buttons, RewardedVideo, and the popup's Close. The test should tap ChestSlot1 a second time while the popup is up. It should then expect "ChestSlot1: the button is not on screen", and the rest of the flow should still hold.